The seeding and placement code is cluttered with noise that makes it harder to read. The seed-mixing expression in PlaceEntrance wraps a plain constant in a redundant cast, and the placement helper spells out a fully qualified NavMesh path type. I want both tidied up with no change in behaviour: the same map seed and settings must still give the same chance roll and the same entrance placement.

PlaceEntrance builds its System.Random from state.Seed XOR a fixed constant, currently written as unchecked((int)0x4A7E913B). The constant's top hex digit is 4, so it is below int.MaxValue and C# already types the literal as int. The cast and the unchecked context do nothing. Writing the bare literal gives the same int, the same XOR result and the same random sequence. That matters because the doc comment promises that the same seed and settings repeat the same roll and placement. I'm keeping the constant itself, since changing it would reshuffle every seed's outcome. The one case where the cast would be needed is a constant with the high bit set, where the literal becomes uint and the XOR with an int seed fails to compile or widens. This value doesn't hit that, but anyone editing the constant later should know.

In the placement class, the path field is declared as UnityEngine.AI.NavMeshPath. I'm shortening it to NavMeshPath. That only compiles if the file imports UnityEngine.AI, so I need to check that a using directive for it is there and add one if not. I also need to make sure no other type named NavMeshPath makes the short name ambiguous. A useful check is that for a fixed randomMapSeed, the first random.Next(100) and the resulting placement come out the same before and after the edit.